The dungeon menu popup that the test host builds has no rename button. In the real scene, that button opens DungeonMenuWindow.Rename. Without it, tests driven through the host cannot rename an item from the dungeon menu. The host scene should offer this button and wire it as the game scene does.

Right now the Scenes builder creates DungeonMenuWindow with a bare Ui.Popup(ui, "DungeonMenuWindow", true) and adds the component, and that's all. The game scene probably has a rename button whose onClick is set in the scene file to DungeonMenuWindow.Rename, and no script makes that connection. So the host copy ends up with no button, and a tap on "名前変更" has nothing to hit. The new life and menu tests will likely want that path.

I'll follow the pattern already used for ItemNameWindow. I pass a builder callback to Ui.Popup, create the button with Ui.Button(window, "RenameButton", "名前変更"), and keep a reference to it. This means the extra boolean arguments must be spelled out, so I'll pass true, true. Once the component exists, I add menuWindow.Rename as a listener, with a comment saying this stands in for scene wiring. The listener has to be added after AddComponent, since Rename needs the instance. A test should open the menu, tap 名前変更, and check that the rename flow runs.